The CSV parsing types (CSVParseResult and its nested CSVFieldMapping) currently live inside the Rapid module namespace. They should come from the shared Inlite.ClearImpexFramework instead, so other code can reuse the import logic. The import wizard mapping controls must keep binding and compiling against them.

The language mapping control's designer code sets bindingSource2 and bindingSource3 to typeof(Renrenex.Rapid.Module.CSVParseResult.CSVFieldMapping). That name is fully qualified, so it only resolves while the type sits in the module namespace. Once CSVParseResult is defined under Inlite.ClearImpexFramework, both typeof expressions stop compiling. A using directive would not fix them because the name is written out in full. So I update both to Inlite.ClearImpexFramework.CSVParseResult.CSVFieldMapping. I also add a using for the framework namespace at the top of the partial class, to match the other files that use these types.

I keep the names fully qualified rather than shortening them. The designer regenerates this code in that form, and a short name would be overwritten. The vendor and item mapping controls and the business and data classes already have the same using directive, but their designer files still need a look for fully qualified references. I should check that the project references the framework assembly. A test should open the mapping controls and confirm the default and custom field grids still bind CSVFieldMapping columns.